The PM tests do not yet cover two things a process engineer depends on. First, asking for a vent while the chamber is still pumping down should stop the pump-down and vent the chamber back to Idle, not finish or ignore the pump. Second, a gas-flowing run given fewer setpoints than an earlier run must flow only the lines it was given. A line left open from the previous recipe would put the wrong gas in the chamber. Both behaviours should be pinned by tests.

The pump-down test currently ends once chamber pressure drops to 5 and PMA returns to Idle. Nothing covers what happens when PM_VentAtm arrives while PMA is still Pumping. The gas-flowing test opens MFC1, stops, and checks that the valve closes and AO_MfcGas1_SetPoint returns to 0. It never runs a second, shorter setpoint list. That is where stale setpoints from an earlier run could probably leak through. I extend both tests rather than adding new ones, because each already leaves the PM Idle with the device links primed.

For the vent case, I set the CDA pressure-OK input and put the chamber at atmosphere-level pressure so pumping starts and keeps running. I shorten PMA.OverVentTime to 300 with a scoped Setting, and wait briefly so the override applies before the vent starts. I start PM_PumpDown and answer the valve with "A:0". Once DO_SOFT_PUMPING_VALVE opens, I clear the valve's written text and request the vent. The test requires the state to become Venting, the soft pumping valve to close, and a "C:" command to reach the valve. After I reply and raise DI_SensorATMSwitch, PMA must reach Idle. I then drop the ATM switch again so later steps do not start at atmosphere.

For gas, I flow with 0 and 30 so only MFC2 opens, then stop and wait for Idle. Next I flow with 50 alone. MFC1 must open, and after a short wait DO_MFC2_VALVE must still be false. The wait matters: a wrongly reopened line might not appear at once. Finally I stop the flow and confirm Idle before the existing valve reply at the end.